The bank payment page keeps the current order's ID, user ID, prices and consignee email in fields that every visitor of the site shares. When two members pay at the same time, one request can pick up another member's order values, and postbacks rely on whatever was stored last. The page also shows "银行支付成功!" and redirects to the order details even when recording the payment throws an error. Each request should work only with its own order, and the success message should appear only when the payment was actually recorded.

Right now `orderId`, `userID`, `orderPrice`, `remiPrice`, `paymPrice`, `prepPrice` and `ConsiEmail` are declared static on the page class. In ASP.NET one static field serves every request in the application domain. `Page_Load` fills them on the first GET from the `OrderID` query string via `bindOrderInfo`. The later postback that records the payment then reads them back. That read works only because the statics outlive the page instance. Any other member loading the same page in between overwrites them. The payment handler then adds income records and calls `membBll.addUserMoney(userID, outPrice)` with whatever values are there at that moment.

Making the fields instance members fixes the sharing, but it breaks postbacks. A fresh page object runs on every request, so the values set on the first load would be gone when the bank button posts back. I need per-page persistence that survives the round trip. ViewState fits: it belongs to this page's form, needs no extra server storage, and the data is small (a string, an int, four decimals, a string). Session would also work, but two tabs paying different orders would collide there, and that is the same kind of problem I am fixing. So after `bindOrderInfo` runs on the initial load I store all seven values, and on postback I restore them before any event handler runs. `Page_Load` runs before control events, so restoring in its `IsPostBack` branch is early enough. If `orderId` was never stored, for example because the query string lacked `OrderID` and the page took the other branch, the restore returns early and leaves the defaults. That avoids null casts on `(int)` and `(decimal)` unboxing. I also rely on `bindOrderInfo` filling the price and email fields as instance members, which it should do already since it only assigns them.

The second problem sits in the payment handler. `bp.PageRight("银行支付成功!", ...)` sits in `finally`, so it runs even when `UIAEBll.Add` or the later balance updates throw. I'll add a `saved` flag, set it true as the last statement of the `try`, and only show the success message when it is set. Whatever the `catch` does with the error is left as is. I don't want to move the call into the `try` itself, because `PageRight` probably writes a redirect or script, and a redirect's thread-abort exception inside the try would land in the catch.

To verify, two browser sessions should open different orders, and each should post back and record against its own order and user. A postback after the initial load should still carry the correct prices. If the add step is forced to fail, the page should not show the success message.